In the Bootstrap form handlers, a boolean field's checkbox does not show the field's current value. A true property renders as an unchecked box, so users see the wrong state and may save it by mistake. The box should be ticked exactly when the value is true, and should follow edits.

Today BooleanFieldHandler writes getValue() into the input's value attribute. On a checkbox, that attribute only sets the string the box submits. It never ticks the box, so the rendered state ignores the model. The onchange callback already hands args.Value straight to setValue. For a checkbox, that should be the box's new checked state, so writing changes back already works. Only the display side is wrong.

The fix is to give getValue() to the checked attribute instead. Blazor treats checked as a boolean attribute: it renders it when the value is true and leaves it out when false. I still need to check what happens with a null from a nullable bool. I am not converting anything on the change path, because args.Value from the box is already the state it shows.

The test should seed Active = true and assert that the input has checked. It should then change the box to false, check that the attribute is gone, and confirm that the saved model holds false.